Several fight rules have no tests, and some of them are likely wrong today. Energy that an enemy card takes for the player's next turn should come back the turn after, and only once, even when the fight is won while it is still taken. Molten Missile should hit on the enemy's turn, not when the player plays cards. The Behemoth's Fury should deal four times its rage plus 15 and then clear the rage. Nature Cloak's armour should be on the player in the first turn. A death that the fleeing Highwayman sends to the died scene should end the run, even with Extra Life worn.

Two existing tests set up worn equipment the same way. Each creates a fresh "EquipmentArea" GameObject on EquipmentManager.instance, finds the item in GameData.current.items.allItems whose equipmentObject carries a given script, and passes it to EquipItem. I need that again for Nature Cloak and Extra Life. So I'll move it into the FightWorld base as a generic Equip<T>() that returns the item, because the Extra Life test still uses the returned object. I'll also add Deal(params string[]), which puts named cards into the hand through fight.CardtoDraw and waits briefly. The newer tests need exact hands, and drawing from the deck is random.

The energy cards are the main worry. SpectralFetters, FlashPowder, MoltenMissle and GraspFromBeyond each lower maxEnergy in UseCard and raise it again in RemoveEffect or Done. Nothing stops the restore from running twice, for example once from the end-of-turn hook and again if something else tears the effect down. Each will get an applied flag that UseCard sets and the restore clears, so the energy comes back once. Keeping the flag on each card is simpler than a shared counter on the player stats. The pairing is already local to each card, and the comments in those cards already insist the two halves stay matched. Entomb probably needs the same look, since the new test depends on it.

When those restores run matters as much. In GameEventTable, the endOfPlayerTurn group is where enemy cards that take from the player's next turn end. I'll list the RemoveEffect hooks there: EnsnaringVines, Earthsaker, MoltenMissle, SpectralFetters, FlashPowder and the others. RemoveClarity becomes Clarity.RemoveClarity, and Meditate.CheckEffect moves out of the start-of-turn group into this one. BehemothPower.GainRage joins the group that fires after a player attack. TheFleshIsWeak.CheckAttack and CorruptedLands.ProcEffect join the start-of-turn group.

The first test pins the ordering. Against Iron Bark, EnsnaringVines leaves currentEnergy at max minus 2 after one EndTurn. After Regrowth and another EndTurn, both currentEnergy and maxEnergy are back at their starting value. The second test covers the edge case of a fight won mid-effect. SlowTime, then Entomb, leaves energy 3 short. The player then plays three Slashes, and the third both triggers Entomb's give-back and kills the enemy, which has its health set to 1 and armour to 0. The reward screen must be up and maxEnergy must equal the start value. A double restore would leave it too high.

For Molten Missile, after it and MageArmor are played, enemy health must still be 10000 and burn 0. After the enemy's Club turn, the log must read that the enemy gains playerArcana + 12 burn. Health must drop by the card's GetTotal plus that burn, because the burn ticks at the end of the enemy turn. For the Behemoth, two Slashes must build 30 rage. With FuryBehemoth forced to the top of the enemy draw, one EndTurn must cost exactly 30 * 4 + 15 health and reset rage to 0.

Nature Cloak must leave 45 armour on the player with the end-turn button interactable, so the armour has landed before the first turn and not after it. The Highwayman test wears Extra Life, sets moneyStolen to 400 and currentHealth to 0, then ends the turn. It expects a DefeatScreen, GameManager.instance.inGame false, and lostFights up by one. That sends this path to the died scene instead of giving the player another life, which is probably what the flee logic intends but still needs checking in HighwayManPower.